In GameManager's version and config handling, DeserializeUpdateInfo and the code that loads the server config use throwaway locals. One is set to null and then assigned on the next line, another is used once and dropped. Tidy these so the methods read cleanly, without changing behaviour or message order.

DeserializeUpdateInfo declares androidData as null and assigns data["update"]["melmelin"] to it on the next line. That null start does nothing, so I can declare and assign in one statement. Further down, json1 holds data["config"] only to pass it to DeserializeServerConfig. Passing the indexer result straight in removes a name that adds nothing. The comment above that call still holds. The config is filled before Messenger.Broadcast("OnFinishGetAppVersion"), so listeners can call GetCurServerConfig. I keep the call above the broadcast.

This is a readability cleanup, so behaviour must stay exactly the same. A missing "update", "melmelin" or "config" key fails the same way as before, because the same indexers run in the same order. I am not adding null checks, since that would be a behaviour change outside this tidy-up. The other files that change alongside this one are probably unrelated. A test should confirm that the version comparison result and the config contents seen by OnFinishGetAppVersion listeners are unchanged.